The level results screen never shows the level-up celebration, even when the XP from a cleared level takes the hero to a new level. If saving play data fails after a level, the player gets no message, and the screen may keep waiting for a save that never finishes. The "damage dealt" and "clear time" labels also pop in immediately instead of after the screen's intended delay. Players should see the level-up when they earn it, be told when saving fails, and see the labels animate on time.

In OnFocused the level-up branch cannot run. It sits inside a check that NextLevelTargetPoints is greater than ExperiencePoints, and then asks whether ExperiencePoints is at least NextLevelTargetPoints. Both can never be true at once, so LevelUp is never called. I am keeping the outer check. Inside it, I will ask whether the hero's XP before this level, ExperiencePoints minus _completedLevelData.TotalXPGained, was below the TargetXpPoints of the current ExperienceLevel entry in UpgradeData. If it was, this level's XP crossed that threshold. Indexing UpgradeData by ExperienceLevel assumes that entry holds the target for the level just reached. I still need to confirm that, and that the index cannot run past the end of the table at the top level.

SavePlayData has only a Then handler, so a failed save never sets _playDataSaved. I will add a Catch that shows the error through UIStatus, "Saving data failed. Sorry for inconvenience.", and also sets _playDataSaved, so the screen can still be left. The death flow gets the same message and a return to the map.

The label animations start at once, so the scale pop can be finished before the screen is in view. I will add the screen's delay to the Go.from tween and to the following Go.to. The scale-back still starts `timer` seconds after the pop begins, with both shifted by the delay.

A test should clear L-1 starting from 95 XP and assert that a LevelUpWIN object appears in the UI pool. A second test should make the save fail and check that the screen still leaves and shows the error text.